On a phone set to a locale that writes decimals with a comma, opening a job application's details breaks. The company location isn't read as a decimal-point number, so the map and attachments never appear. The interview date is also read by the device's locale. Both should read the same on any locale.

In the application post view, the coordinates come from double.Parse on jobDetails.CompanyLocation.Latitude and Longitude with no culture. That means the device's current culture decides the format. Where the decimal separator is a comma and the grouping separator is a point, text like "24.7136" either fails or is read as a different number. When parsing throws, the catch hides the loader and the map and attachments are not drawn. The interview date check uses DateTime.TryParse with the device culture, so it has the same dependence.

The service sends these values in a fixed form, so I pass CultureInfo.InvariantCulture to both double.Parse calls. I also use the TryParse overload that takes InvariantCulture and DateTimeStyles.None. I am not changing the device culture or cleaning up the strings first. Null or malformed coordinates still throw and hit the same catch. A failed date parse still skips the past-date check.

The test should set DefaultThreadCurrentCulture to a clone with a comma decimal separator and a point group separator. With that in place, it opens the first application and asserts that the map is shown at 24.7136,46.6753. The culture must be reset in a finally block.